The custom button control overrides the mouse-down, mouse-up and mouse-move handlers, so code that subscribes to its MouseDown, MouseUp or MouseMove events never hears about them. Subscribers to these standard events should be notified just as they are for any other WinForms control. The button's own pressed, dragging and click behaviour must stay as it is.

The overrides of OnMouseDown, OnMouseUp and OnMouseMove in this button class hold all of the custom logic. That logic covers the transparent-pixel check through mButtonPainter.GetPixelAt, the drag tracking through mDragging, and firing the click ourselves when the mouse is released after dragging back. None of them calls the base implementation. In WinForms it is the base Control.OnMouseX methods that raise the public events, so leaving them out quietly cuts off every external subscriber.

The fix is to call base.OnMouseDown, base.OnMouseUp and base.OnMouseMove at the top of each override. I call the base first, rather than only on some branches, so subscribers get every event, including ones the transparency check or the outside-the-client-area branch would otherwise return from early. Calling it first also means handlers run before our own state changes. That is the usual ordering, but it still needs a look in case something relies on the click we fire inside OnMouseUp coming before the MouseUp event. A test should subscribe to all three events, send down, move and up through a transparent pixel and an opaque one, and check that each event is raised exactly once. It should also check that the click count stays the same.